When a job starts a ShareGUI host, for example an Excel export, the host does not end when the job finishes. The work that jobs hand to the application's dispatcher never runs in this console host, so the stop request has no effect and the process lingers. The host should carry out that work and exit once the job ends.

Today the host sets the culture, opens the log, creates App, runs App.Init and App.Connect, then loops on a 100 ms wait. It calls App.Tick while not stopped, while connected is not false, and, once connected, while App.ShareGUI.appShare is non-null. The jobs post their work to Application.Current.Dispatcher, but the host never creates a System.Windows.Application and nothing drains a dispatcher queue. Posted work probably either fails or sits forever. This matters more now, because the export job will send rpcRequestUploaderStop after the export so that the ShareGUI ends with its job.

I will create the WPF Application right after App, before App.Init, so the dispatcher exists before any job posts to it, and keep Dispatcher.CurrentDispatcher. On each tick I push a DispatcherFrame that ends through a Background-priority BeginInvoke. That runs everything queued at higher priority, then hands control back to the loop. Application.Run would block the thread and bypass the tick, the Ctrl+C stop and the connection checks, so I am not using it. Background-priority work may wait for a later tick, which is fine. The export test should wait until the service reports no ShareGUI apps after the export.